The tracer misbehaves in a few ways. If the debug settings for log enabling, level display or time display are missing from the config file, tracing quietly turns off, or loses its level and time, instead of keeping its defaults. A fatal error ends the process with exit code 0, so scripts and callers think it succeeded. The binary dump routines change the console colour without taking the tracer's lock, so they can interleave badly with other threads. Missing settings should keep the defaults, a fatal error should report failure, and colour changes should be serialised.

The constructor reads Debug_AfficherHeure, Debug_AfficherNiveau and Debug_LogEnabled with Convert.ToBoolean inside try/catch blocks. Convert.ToBoolean on a null string returns false rather than throwing, so when a key is absent the catch never runs and the field is set to false. The field's initial value, which is probably meant as the default, is lost. Switching to bool.Parse makes a missing key throw ArgumentNullException, and the existing empty catch then keeps the initial value. Malformed values already fell back to the default, since Convert.ToBoolean throws on them just as bool.Parse does. I prefer this over adding explicit null checks, because the try/catch structure already expresses "keep the default on any problem."

In the line-writing path, the check that skips indentation for binary output compares sLevel.ToString() with Level.Binary.ToString(). Comparing string renderings is fragile. If sLevel is a formatted or padded label, the comparison probably never matches. I will compare the enum logLevel directly. Just before that, I will call TraceDebugInfo(stackLevel, ref sFile) so that sFile is filled in from the stack at the given level. That helper and its effect on the output still need a look.

When _exitOnFatalError is set, the fatal path calls Environment.Exit(0). A fatal error must exit with a non-zero code, so I will use 1. The binary dump methods (the byte array, the ranged dump, and the 8-bit one) set Console.ForegroundColor to Gray outside Instance.thisLock. Another thread that is holding the lock while writing in colour can have its colour changed underneath it. I will wrap those assignments in lock (Instance.thisLock). The rest of each dump method still needs checking for the same issue.

The tests should pin down three things. First, with the three settings absent, an Info line still shows the level label, the date and time with milliseconds, and the translated message. That needs an isolated AppDomain where those keys are null. Second, a tiny program calling Tracer.TraceFatal prints "Fatal" and exits with code 1. This has to run in a separate process, since Exit would otherwise kill the test runner. Third, the existing test that checks the translated Info line and the suppressed Debug line should keep passing.